The form tests cannot drive the balance grid's sell-half and sell-all buttons, the row buy button, or the "sell all holdings" button under Mono. Clicks are invoked straight from the test thread, outside the form's message loop. The confirmation dialogs those handlers open are answered before Mono has shown them, or never answered. As a result, the Yes answer never leads to an order. Tests need to press these buttons the way a user does, see the dialog, answer it, and observe the resulting orders.

Right now ClickCell reflects into DataGridView.OnCellContentClick and calls it directly on the test thread. The handlers it reaches show a MessageBox and act only if Application.MessageLoop is true. Called from outside the loop, that check fails, so nothing is sold. Only the form's own message loop runs a click the way the program does. So I want a public InLoop(Action) helper that BeginInvokes the action on Form, flags completion in a finally block so an exception can't hang the wait, and asserts Until(done). ClickCell will go through it, and tests can wrap PerformClick on allSellStockButton the same way. The handlers also need a change: Mono clears MessageLoop when the dialog's nested loop ends, so each handler should read it into a local before MessageBox.Show.

The dialog closer has a timing gap. It sets DialogResult on every message box it finds, and it may see a box before Mono shows it. I'll track when each box is first seen. A box is answered once it is visible, or after a second if Mono leaves it unshown. After answering, I set its timestamp to DateTime.MinValue, and it is not removed from the dictionary. Tests should pin down that a half sell orders 5 of 10 shares, that the full sell orders the remaining 5, and that sell-all honors 매도제외 and the percentage.